In this modal window of publication cards, pressing a card's Open button opens the title behind the still-open modal window instead of in the main window, unlike clicking the card itself. Open should close the modal window first, the same way the card click does.

The window already has BookInfo_Click, which follows the book-click order: close the modal first, then set the group flag to true. A card's Open button has no such handling. Its command, GotoConentCommand on the PublicationViewModel, probably runs while the modal is still up, so the title ends up behind the dialog. I plan one routed Click handler on the card container rather than changing the command. The command lives in the view model, and closing the window is a view concern. In the handler I take e.OriginalSource as a Button and its DataContext as a PublicationViewModel. I act only when the button's Command is that item's GotoConentCommand, so other buttons on the card do nothing here.

I skip items whose PublicationStatus is NotDownLoaded, since Open probably starts a download there and the window should stay. When I act, I call Close() and then set IsGroupExpand on MainViewModel.Instance.PublicationsPageViewModelInstance to true, in the same order as BookInfo_Click. Because the routed Click reaches this handler before the command executes, the title opens after the window has closed. The XAML still needs a look so it subscribes Card_Click on the container, probably via ButtonBase.Click. A test should check that Open on a downloaded card closes the window and sets the flag. It should also check that a not-downloaded card or a different button leaves the window open.